In the annotation code, some local variables have names that do not match what they hold. In SetAction, the variable that holds the annotation's additional-actions (AA) dictionary is called "activityFrame". Other annotation classes have similar confusing names. Rename these locals so the code reads clearly, with no change in behaviour.

SetAction takes a key and a PdfAction. It looks up the AA entry of annotationDictionary as a PdfCosDictionary. When the action is non-null, it creates that dictionary if it is missing, stores it under PdfNames.AA, and puts action.CosAction under actionKey. When the action is null, it clears the key and drops the AA entry once the dictionary's Count reaches zero. The name "activityFrame" gives no hint that this is the PDF additional-actions dictionary, so anyone reading it has to work that out from PdfNames.AA. I am renaming it to additionalActions, which matches the PDF term. Other local names in this area are just as unclear: "copyset" holds the ProcSet array, "hideQueue" holds colour components, and "deleteActivator" holds the annotation rectangle. I am giving those the same treatment.

This is purely a rename of locals. The logic, the branches and the null handling all stay exactly as they are, including removing AA when it is empty. Because nothing public changes, callers need no updates. Existing tests that set and clear actions, and that check AA is removed once empty, should keep passing unchanged.